The ServiceInfo constructor does not keep the assembly it is given. When the service type comes from another assembly, it quietly processes that assembly from disk and uses it instead. Anyone building a ServiceInfo therefore gets file access and a different assembly than they passed. The constructor should store what it is given, and discovery should still record each service under its own defining assembly.

Today, when a plugin's services are linked, each ServiceInfo it declared goes straight into the shared dictionary if its type is new. Each resolved ServiceReferenceInfo whose type is new gets a new ServiceInfo built with _assembly. Both paths rely on the constructor. It compares AssemblyFullName with service.Assembly.FullName and, if they differ, calls PRIVOLIAPluginAssemblyInfo.DoProcess on the service's assembly location. Resolving the right assembly is a discovery concern hidden in a constructor. I want the constructor to store its argument as given.

I will put the lookup-or-create in one static helper, Known, used by both loops. It always builds the entry from DoProcess on t.Assembly.Location, so a service keeps its own assembly even when no discovered plugin supplied it. The file needs System.IO for FileInfo, which I should confirm. Two things still need a look: does DoProcess return the same instance as _assembly when the type lives in the current assembly, or a duplicate? And the name-equality shortcut is gone, so what happens when Location is empty? Tests should pin down three things. A service from a foreign assembly gets that assembly. A service implemented by two plugins yields one ServiceInfo listing both. A directly constructed ServiceInfo keeps the assembly passed to it.